The ACM host message sources import several namespaces they do not use: ComponentFeaturesStandardNet, its HostResidentLibraryStatus messages, MessageSenderResultCodes, ACM and HL.AcmAAP. That ties them to assemblies they should not need. They should build against only the metastructure framework and Utilities, with unchanged behaviour.

In this file, and in the sibling ACM message files, the five extra using directives sit next to the framework and Utilities imports. Nothing in this device-name request appears to need them, though I should confirm by building without the extra references. The DeviceNameString descriptor builds its ListFieldInfo with named arguments: countDelegate, size, lengthFieldDescriptor and parentType. That binds the call to the constructor's parameter names, so it breaks if the framework spells them differently. The discover-service descriptor elsewhere already passes the same four arguments positionally, so I will match that style instead of chasing parameter names.

The risk is argument order. The length descriptor must stay third, with null for the count delegate, the size and the parent type, exactly as the named form meant. The same import cleanup applies across the other ACM files. A test should check that the list info for DeviceNameString still reports the DeviceNameLength descriptor as its length field, and that the project compiles without the dropped references.